In the i700 controller settings signal flow, hovering over a line is supposed to show its hint text (for example "no SDO") in a tooltip. When the hosting form is not the active window, the hint never appears. Under Mono without a window manager no form is ever active, so there the hints are effectively never shown. Users should see a line's hint while the mouse rests on it, whether or not its form has focus. A regression test should hold this in place.

Each LineControl in the signal flow toolbox holds a private ToolTip, created with default settings, that displays HintText. A ToolTip with default settings only pops up when the owning form is the active one. That is why the hint is missing in some setups. In the Mono case there is no window manager, so no form ever becomes active and the line hints never show. The fix belongs in LineControl itself, not in each place that hosts it: I set ShowAlways = true where the tool tip is constructed. I also extend its doc comment to explain why, since otherwise someone may later strip the setting as redundant. Making the form active by other means would not help where no window manager exists.

For the test I reuse the existing setup in the i700 controller settings tests. I build the tab for an inserted device at 127.0.0.1:5004, put it in a shown Form, and call OnShowAddInControl. Then I take the "baseControl1" flow and reach its lineControl95 field by reflection, because that line should carry the "no SDO" hint. Moving a real mouse is not possible in a headless run, so I invoke Control.OnMouseEnter reflectively on the line. I then read the ToolTip's internal tooltip_window field, which is probably Mono-specific. I poll with the existing Drive.Until helper until that window is visible and its text is "no SDO".

The test pins exactly the case that fails: a form that may not be active, a hover, and the right text. Afterwards it calls OnHideAddInControl and disposes the form, so no timers or windows leak into other tests. The field names used by reflection are brittle, and renaming them would break the test rather than the feature.